The AddDbContext registration for CabotageDbContext passes a null options callback with an explicit cast just to select an overload. It is noisy and needs the EntityFrameworkCore using only for that cast. We want the same scoped registration expressed more cleanly.

At present the registration calls AddDbContext<CabotageDbContext> with a null Action<DbContextOptionsBuilder>, cast so the call binds to the overload that takes an options action. Both context and options lifetimes are set to Scoped. The comment already explains that no callback is needed because CabotageDbContext picks its provider in OnConfiguring. The cast is the only reason Microsoft.EntityFrameworkCore is imported in this file, so it adds clutter for no behavioral benefit.

I plan to drop the null argument and pass only the named lifetime arguments. The options action parameter is probably optional, so the call still binds to an overload with the same effect. Once the cast is gone I can remove the now-unused using. The Scoped lifetimes stay exactly as they are, and so does the comment. I still want to check that the shorter call compiles and does not pick an ambiguous overload, for example one that takes an IServiceProvider-based action. A test should resolve CabotageDbContext and IUnitOfWork from a scope, confirm both resolve, and confirm the options are scoped.